DrawInt32 can only left- or right-justify a number against the given position. Some screens need a number centred on a point, such as the rank column in a player list. Those numbers should sit centred there without building a string each frame.

DrawInt32 walks the digits from the sign or highest digit toward the units digit. It uses the cached glyph widths, so the units digit ends flush against Position.X, which is right justification. Before drawing, xpos holds the number's total width, and it is stored in lineWidth. Int32.MinValue is a special case drawn from a precomputed string: positionOrig.X is moved left by that string's measured width and the string is drawn once. NUMBER_JUSTIFICATION has only Left and Right, so there is no way to centre a number.

I'll add a Center member. For centring, I'll reuse the right-justified layout and shift Position.X right by half of xpos once the width is known. That way the digit loop stays the same and nothing gets measured twice. The MinValue branch needs the same treatment: it should subtract half of the measured width instead of all of it. If xpos is an integer, halving it drops half a pixel on odd widths, which is acceptable. The caller that draws player rank numbers should then pass Center. A test should check that one- and two-digit values drawn at the same point share a midpoint, and that Int32.MinValue centres correctly.